Local variables that hold data loaded through CSVReader are misspelled as "CVSTable" and "CVSTableName" throughout the item and guide scripts. The name reads as a typo for CSV and makes the code harder to read and search. Every such variable should be spelled consistently as CSV, and the game's behaviour should not change at all.

In ItemManager, the start-up loop reads "ItemTable" into a local named CVSTable. It uses the Level column of each row to pick a sprite from LevelImgs. The name-display code reads "ItemName" into CVSTableName and indexes it by SelectItem and the language string. GuideManager's RunItemGuide and RunMainGuide have the same misspelling, and so does the ItemActive code that reads ATR, APR, HP, Gold, Exp and Mana. Nearby, a correctly spelled CSVTableNameOfItem already exists, so the typo is plainly inconsistent. It is also annoying when grepping for CSV usage.

This is a pure rename of method-local variables, so there is no reach outside each method and no serialized field or public API is involved. I rename the declarations and every use together so each method still compiles. The rest stays as it is: the lookups, the casts, and the indexing assumptions noted in the comments, such as Items needing no more entries than the table has rows. Other scripts likely have the same typo and still need a look. No new test is needed. The project compiling and the item and guide screens showing the same text and sprites is the check.